The example harness that builds purchase order lines takes both a display name and a separate write-in description for every line. For lines backed by a product, the write-in is always passed as null and never used. For the one write-in line, the same text is typed twice. This makes each call noisy and lets the name and the stored description drift apart without anyone noticing. I want a line to be described once: a write-in line should carry its name as its product description, and product lines should need no extra argument.

Today `CreateLine` takes a name, a product reference, a write-in string and a quantity. It logs the name, sets `pm_isproductoverriden` to whether the product is null, and then stores either the product or, in the else branch, the write-in text as `pm_productdescription`. The name is only used for the console heading. Every caller that passes a product hands in null for the write-in. The single write-in caller passes "Installation service" as both the name and the write-in. So the write-in parameter carries no information that the name does not already carry, and having two arguments only invites a mismatch between the logged heading and the stored description.

I will drop the write-in parameter and store `name` as `pm_productdescription` when no product is given. That keeps one source of truth for what the line is called. The other option would be to keep the parameter and default it to the name, but then the dead null argument on every product line would stay, and I see no caller that needs a description different from its name. The refused zero-quantity entity is built inline and does not go through `CreateLine`, so it is not affected. The doc comment should also say that a no-product line becomes a write-in of that name.

The three calls for bolts, nuts and the installation service each lose one argument. The write-in line keeps the same description text it had before, so whatever the plugins compute from `pm_productdescription` on it should not change. A check should confirm that the service line still stores "Installation service" as its description and that the bolts and nuts lines are still created with their products and quantities.